The staff list and role list forms each build their grid columns by hand: they create a GridView, add GridColumns one by one, turn off editing and the group panel, and attach the view to the grid. The same boilerplate is repeated in every list form, and column widths are never set, so the layout is left to defaults. Both forms should declare their columns (field, caption, width) in one short call, the way the shared grid control expects. The grids should still show the same fields and captions.

Right now the staff form creates gvStaff by hand. It adds five GridColumns (STAFF_CODE, STAFF_NAME, DEPARTMENT, POSITION, TELEPHONE), each with a Chinese caption and a VisibleIndex. It sets OptionsBehavior.Editable and OptionsView.ShowGroupPanel to false and assigns the view as gcStaff.MainView. The role form does the same thing for ROLE_NAME and ROLE_DESC. None of these columns gets a width. The only reason for the DevExpress.XtraGrid.Columns import is to build those GridColumns.

The shared grid control, CGridControl, offers a ShowColumns helper that takes tuples of field name, caption and width. I'll switch both forms to it. The staff form gets widths of 100 for every column except TELEPHONE, which gets 120. The role form gets 150 for ROLE_NAME and 300 for ROLE_DESC. The forms still use gvStaff and gvRole elsewhere, probably for focused-row lookups in the edit handlers. So instead of constructing the view, I take it back afterwards by casting gcStaff.MainView to GridView. That cast only works if ShowColumns leaves a GridView as MainView. I also still need to check that it turns off editing and hides the group panel, as the hand-written code did. If it doesn't, the grids would become editable or show the group panel, and I'd have to set those options on the cast view. Once the columns are no longer built by hand, the Columns using directive can go.

A test or a manual check should open both forms and confirm several things. The column order and captions match what they were before. Cells can't be edited. No group panel appears. Editing a selected row still finds the right record through gvStaff and gvRole.